For services that do not use OData V4, a "contains" filter comes out malformed. It produces something like "and 'abc', Name" with no function name at all, so the filter string is invalid. Contains filters should produce a proper substring-match expression on older OData versions, just as they already do for V4.

When Condition is ODataFilterComparisonOperator.Contains, the method builds the clause from subOp, textValue and SelectedField. In the V4 branch it wraps them in contains(...). In the non-V4 branch it only joins the quoted value and the field with a comma and leaves out the function. The comment above even documents that broken output. The older OData syntax for this check is substringof(value, field), with the value first. The fix is to wrap the same two arguments in substringof with their order unchanged, and to correct the comment to match. All other conditions still fall through to the "field op value" form and stay as they are.

I don't want to switch the non-V4 case over to contains. Older servers expect substringof, and the argument order is the opposite of V4's. A test should check that for non-V4 with field Name, value abc and And, the output is exactly "and substringof('abc', Name)". It should also check that V4 still gives "and contains(Name, 'abc')". Callers or any tests that relied on the old string probably need updating too.